The IDFace integration code does not compile. It builds the database connection from `BriveVan.Global.Util.Logon.String_Conexao`, and that path no longer resolves to the logon helper. The ControlID settings should load from the current logon connection string again, so the module builds and can read its parameters.

When the IDFace settings load, the code opens a `CALTARIX.ConexaoSqlClient` using `BriveVan.Global.Util.Logon.String_Conexao`. It then reads `ERP_CONTROLID_HOST`, `ERP_CONTROLID_PORT` and related values through `clsParametro.Pegar`. The Power importer is being updated to reach the session helper through `BriveVan.Global.GlobalUtil`. The Power importer now uses `BriveVan.Global.GlobalUtil.Sessao.Sessao_Atual` instead of `GlobalUtil.Util.Sessao`. So the global helpers probably sit on `GlobalUtil` now, and `Global.Util` no longer resolves here.

The smallest fix is to point this one reference at `BriveVan.Global.GlobalUtil.Logon.String_Conexao`. That follows the same pattern as the Power importer. I don't want to add a `using` alias or a local wrapper, because that would spread a second way of reaching the logon. The try block, the `_cnProc` handling and the parameter reads stay as they are. I still need to check that `GlobalUtil` exposes `Logon` directly. The check that matters is that the project builds and that the settings load still returns the host and port from the parameters.